When a push message carries a video link in "PopupVideoURL", the notification should show the video's picture as a large image. Tapping it should open that video link directly. Users should see what the video is and get straight to it, instead of a plain notification.

The messaging service builds a notification from the push data. Existing tests send data such as "IDPush" and check what is shown and stored. Today a "PopupVideoURL" value probably has no effect on how the notification looks or on what tapping it does. I want such a message to use a Notification.BigPictureStyle with the video's thumbnail. Its content intent should be an Intent with ActionView and the video URL as its data, so the system hands it to whatever app plays the link. Messages without a video should keep their current behaviour. I'm less sure how the thumbnail is derived from a YouTube URL and fetched, and what happens if that fails; I'll check the service code for that.

The test sends "Vídeo novo" with IDPush "43" and a watch URL. It asserts that the shown notification's style is BigPictureStyle, that its ContentIntent's Intent has ActionView, and that the Intent's Data matches the URL exactly. This needs Android.Content in the test. The test doubles probably have to expose NotificationStyle and the pending intent's Intent; that still needs a look.